In a built level, the firecracker buy slots and their prices never turn grey when the player cannot afford them, because the slots carry no price and no price label. Players should see each slot and its price greyed while their money is short of it, and restored to white once they can pay.

The builder makes eight Button_BuyFireCreacker slots and hands GameController a colorButtonFireNotMoney of mid grey. It never fills buttonFireSprite, so GameController has nothing to colour, and no price label exists next to a slot. The colouring logic probably already sits in GameController and only lacks its data. So I will give each slot that has a dragger a ButtonFireSprite holding the slot object, its price from GamePlayTowers.Prices and a PriceFireCreacker label, and then pass the array in. That seems better than adding colour code to the builder. Slots past the number of draggers get no entry.

The colours show only on the UITexture and UILabel components, not in the text output, so the test has to run the level in process. Map 2 starts with 200. Two laser towers at 80 each leave 40, which should grey slot 1 and slot 6. Selling one tower returns 40, making 80: slots 1 and 3 should turn white, while slot 4, which costs more, stays grey.